Several player effects borrow timing constants meant for something else to set their spawn positions. The super dive kick ground impact and speedlines and the sprint run dust use SCORE_POPUP_BLINK_DELAY and PLAYER_SPAWN_ID_FLASH_INTERVAL as small vertical nudges. If anyone retunes the score popup blink or the spawn ID flash, these effects would silently move. The offsets should stand on their own, independent of those timers, and the effects should look exactly as they do now.

When the super dive kick impact starts, the code spawns the "SpecialdivekickGroundimpact" effect at Position.Y minus SCORE_POPUP_BLINK_DELAY and the "Speedlines" effect at Position.Y minus PLAYER_SPAWN_ID_FLASH_INTERVAL. The "Sprintdustfx" run dust spawns at Position.Y plus SCORE_POPUP_BLINK_DELAY. Those names describe a blink delay and a flash interval, which are durations, but here they act as spatial offsets that control draw depth against the player. That only works because the numbers happen to match. It is a hidden dependency: a change to a UI timing value would move dust and speedlines.

I'm writing the offsets as plain values in place: 0.1f where SCORE_POPUP_BLINK_DELAY was used and 0.2f where PLAYER_SPAWN_ID_FLASH_INTERVAL was. Those values are probably what the constants hold today, going by the sibling code that makes the same swap, such as the spawn rumble duration of 0.2f. They still need confirming so nothing shifts visually. I considered adding well-named offset constants. Literals keep each call site readable, and the same small nudges are spread across many actor files that all need the same edit: landing dust, roundoff and slide dust, super jump speedlines, backflip landing, tubular spin partner positioning. I still need to check whether the two timing constants have any real uses left.

The sign and axis of each offset must stay the same: impact minus Y, speedlines minus Y, run dust plus Y. The early return when VehicleType is not VehicleType.None stays as it is. A test should spawn each effect and check that its Y is the player's Y offset by the expected amount, so it no longer tracks the timer constants.